Copying a document's versions into a target library only works when the target is "Versioned Lib2". With any other library, the files land in that fixed library instead of the one chosen. The copy should go into the target library the user picks.

The version-copy loop builds sUrl from spWeb.Url, the target list's Title and the item name. CopyFile ignores that and always calls spWeb.GetFolder on spWeb.Url plus "/Versioned Lib2/". It then adds the file to that folder's Files with the full urlOfFile. The comment above the sUrl line admits that the two paths only agree when that library is the target. So the hard-coded folder is the bug. The caller already passes the right location, and I can take the folder from urlOfFile itself: everything up to and including the last '/'. That keeps CopyFile's signature unchanged and follows whatever URL the caller builds.

The comment also needs rewording, since the mismatch it warns about goes away. One gap remains. The URL uses the list's Title, so a library whose URL segment differs from its title would still resolve wrongly. That probably deserves a look. A test should copy versions into a library other than "Versioned Lib2" and check that the file and its versions land there.